Image rows written by the game-image writer cannot be read back. The writer stores six fields per row, but DBXRow_GameImage also expects a width and a height. Rows therefore misalign after the first one. Saving should also leave a complete, readable file on disk.

Today WriteLine writes the image name, tileset name, x and y on the tileset, and the rotation center. That is six fields. The doc comment already admits the reader expects width and height too. As a result, each row read by DBXRow_GameImage consumes the next row's name as integers, and every row after the first is garbage. The fix is to take width and height as parameters and write them last, in the order the reader consumes them. I'm not padding with zeros, because callers know the real sizes. The new parameters will break existing callers at compile time, which is what I want.

Save only flushes the writer. A caller reading the file right after saving may hit a sharing conflict, and the stream is never released. Closing it there fixes both.

The test should write two rows and read them back after skipping the leading int32. It should check that the first row's width and height survive and that the second row's name comes back intact, which proves the rows stay aligned.